When the setup tool runs a SQL script, any statements after the last GO line are silently dropped. A script that does not end with GO loses its final batch without any error. Trailing statements should run like every other batch, so script authors do not have to remember a closing GO.

The script loop reads lines from srdr into the TSQL builder. When it reaches a GO separator, it executes the accumulated batch. Otherwise it appends the line and reads the next one. When ReadLine returns null, the loop ends and whatever is left in TSQL is simply ignored. The existing comment says this outright and puts the burden on script authors. That is fragile, because one missing GO quietly skips schema work and the result is still reported as success.

I want to handle this at the point where the stream ends. Once the loop exits, I run whatever remains as one last batch. Touching the loop's separator logic is not needed for this. I skip the leftover when it is empty or whitespace-only after Trim, so scripts that already end with GO behave as before. The SqlException handling should match what the per-batch execution probably does, but that needs a look to confirm: rethrow when bFailStop is set, otherwise log ex.Message and ex.Number as a warning. Tests should check three cases. A script with no trailing GO runs its last statement. A script ending in GO plus a blank line runs no extra command. A failing tail batch either stops or only logs, depending on bFailStop.